On Mono, saving settings writes empty values for settings that were never read. Those empty values can then replace the Buy and About URLs, so the buttons open a blank or wrong page. Whatever is saved should never change these two URLs.

Today the test calls AddIn.Reset(server) and checks that SYRATEC_BUY_URL and SYRATEC_ABOUT_URL start with the local test server address. It then sets them through the typed property setters inside the Opened callbacks. It never covers the Mono case, where a Save persists empty strings for settings nobody read and a later Reload brings those empties back. I think the cause is that both URLs are ordinary saved settings, so any Save can overwrite them. The fix in the other files probably stops the URLs from being taken from saved user values, perhaps by making them read-only.

If the typed setters go away, the test can no longer assign through them. It should use the Settings.Default indexer with the setting name, both to write the empty values and in the Opened callbacks. The test should pin down this sequence: write "" to both names, call Save, call Reload, and the URLs still start with the test server address. The Buy and About clicks should still open them. I still need to check that AddIn.Reset points the URLs at the server in a way that survives the Reload.